The BoxCollider blocks name their cast collider `localVariable0`. That meaningless name makes `In()` harder to read and review across the isTrigger getter and its sibling blocks. The local should have a descriptive name in all of them, and behaviour must stay exactly the same.

Today `In()` casts `BoxColliderIn.Value` to `BoxCollider` with `as` into a local called `localVariable0`. If that is null it writes "BoxCollider is NULL" to `errorMessage` and fires the "Error" trigger. The null case covers a wrong type or a destroyed collider, because `as` yields null for a wrong type and Unity's `==` treats a destroyed collider as null. Otherwise it copies `isTrigger` into `istriggerOut` and fires the default trigger. The logic is fine. Only the name is opaque, and the same opaque name repeats in the other BoxCollider blocks.

I'm renaming it to `boxCollider`, which matches the type and reads clearly at each use. I considered restructuring the method, for example with pattern matching, but that would change how the null check is written, and Unity's overloaded `==` matters for destroyed objects. So I keep the `as` cast followed by `== null` exactly as it is. The same rename goes into the sibling getters and the isTrigger setter so the family stays consistent.

Tests should still show the following. A null, wrong-typed or destroyed input reaches "Error" with the same message and leaves `istriggerOut` untouched. A valid collider outputs its `isTrigger` value.